The UI test for the MOBA lobby's custom match button never runs a real search. It wires the client to a gameplay link with no server behind it and then sets the matchmaking state by hand, so it only proves that the menu reacts to a state change. It also ends on the chat button, which says nothing about the custom lobby's own job. The test should drive the search against a working lobby and show that the custom lobby really opens from it. It should also show that adding a bot puts a player in the other team of the room.

Today the custom match test calls Meta to get a world and root. It sets client.GameplayServerId to "gameplay" and connects a bare ClientLink that points nowhere. After tapping btn_custom and checking CurrentLobbyType, it fakes the search's poll by assigning GameMatchmakingComponent.CurrentLobbyState, first to SearchingForMatch and then to MOBACustomMatchLobby. That push is what makes MobaCustomLobby appear. The test finishes by tapping btn_chat and expecting the Chat menu. No room exists anywhere, so the custom lobby's battle and add-bot buttons are only checked for visibility and never used.

The private match test in the same class already runs against an embedded lobby on loopback. It creates the world with the super credential and password arguments and FreePort values for the HTTP lobby and finder ports, and sets LocalAnubisManager's credentials. It then builds a ClientLink with ServerLocation.Embedded and ServerType "test", connects it and calls client.Prepare. I want the custom match test on that same footing, so I'm pulling that setup into a static helper, LobbyWorld, that returns the world, profile and link, and both tests will call it. Copying the block a second time would leave two setups to keep in step.

The custom search needs more than the private match test did. The link gets Automatcher "dev" so the embedded lobby's matchmaker can place the search. The search first asks the client's current link, which in the game is the transaction server's. Here there is no such connection, so I set CurrentClientLink to the gameplay link through reflection on ClientComponent, because the property can't be assigned from the test directly. That makes the lobby's matchmaker the one that answers. Setting these in the shared helper should be harmless for the private match test, but I'll watch that it still passes.

The search's polling loops run on the application's context, not in world.Update, so UiWorld.Pump has to run GameApplication.Instance.Context each frame when that application's world is the one being pumped. With that in place, the custom test pumps until root.MenuStack.Top is a MobaCustomLobby, allowing 400 frames because a real search takes longer than a menu transition. It then keeps the existing checks: the custom lobby sits under root.LayerMenus, MobaLobby is still on the stack, and btn_battle and btn_addBotTeamB are visible.

The final step replaces the chat tap with a tap on btn_addBotTeamB. The test pumps until client.GetPlayerCountInTeam("Enemy", link.Room, true) is above zero, then asserts it equals exactly 1. Asserting the exact count catches a tap that adds two bots, not just one that adds none. I'm renaming the test to say it now checks that add bot fills the other team rather than the chat.

Cleanup changes too. The world now comes from the helper before the try, so the finally block can call world.Destroy(), which stops the embedded lobby. Without it a running lobby would hold its loopback ports past the test. The Champions database reset stays in the finally, and the SWF root is still removed at the end of the try. The Heroes table with mercenary_fire is still written before the world is made, as the custom lobby presumably needs a hero to show.